At a second fish table opened from the sample lobby, the map-switch jingle and the next track play at the wrong volume. Music muted at that table still sounds at a map change. The table's music should follow its own game's music volume setting.

Right now PlaySwitchMusic finds the GameImpl with FindObjectOfType each time and sets source.volume from its musicVolume, or 1 if none is found. The first table's GameImpl is marked DontDestroyOnLoad, so it outlives its scene. When a second table loads there are two GameImpl objects, and the lookup can return the stale one. That one has the first table's music volume, so muting the second table has no effect on the switch jingle and track. I could filter the results of a scene-wide search by scene, but a plain public gameImpl field set in the inspector is simpler and says which game the controller belongs to. I'll keep the null fallback to volume 1.

The test scene builder has to assign music.gameImpl. The two-table test should mute music at the second table and play into round 2. Then it checks that the map switch logs volume 0. Shorter game and pause times keep that run quick.